When the explorer tab's grid is exported to CSV with a totals row, that row does not place the footer's size, size-on-disk, file-count and folder-count totals under their columns. The HTML export has the same problem. The exported totals should line up with the grid's columns and match what the footer labels currently show.

The CSV totals row walks the columns of dt and skips path, txtName, CheckBox, percentage and iName. It fills a cell from the footer labels (fSizeLbl, fSizeOnDiskLbl, fFilesLbl, fFoldersLbl) only when the column is named sizeInBytes, sizeOnDiskInBytes, noOfFiles or noOfFolders. The explorer table's columns are probably named Size, DisplaySizeOnDisk, Files and Folders, so none of these checks matches and the label text never reaches the row. The fix is to compare against those actual column names. I am keeping the current approach of copying the label text rather than summing dt, because the footer is what the user sees. The HTML exporter in the form has the same mismatch with its "File Size" and "Size on disk" checks, so it needs the same renaming.

To run both exports in one test, the XML save must also detach the grid's table from publicDataSet. Otherwise the table stays attached and the tab can't be exported again. The test should set the CSV separator, export the explorer grid with totals, and check that the last line has each label's text at the index of Size, DisplaySizeOnDisk, Files and Folders. It should also check that the HTML contains each label as cell text.